In the ledger report form, looking up an account's name marks the account as existing whenever the query runs without an error, even when no account matches. The existence flag should be true only when the account actually has a name.

Today Leer_NomCta clears bolExisteCta and then runs the name query with the @Cta parameter. It stores the ExecuteScalar result in strCtaM123 and sets bolExisteCta to True as soon as that call returns. So only an exception leaves the flag False. When no row matches, ExecuteScalar returns Nothing, strCtaM123 ends up empty, and the form still treats the account as valid. The old comment even describes this behaviour.

I'll derive the flag from the value itself with strCtaM123 <> Nothing. In VB, comparing a String to Nothing treats Nothing as an empty string, so both a missing row and an empty name count as "no account". That seems right for a name lookup. The exception path stays as it is: the message box shows and the flag remains False. The balance form's copy of this routine has the same flaw and gets the same fix. The code that reads bolExisteCta probably expects this meaning, but it still needs a look. A test should check that an unknown account gives False with an empty name, and that a known account gives True with its name.